When a pupil import file is picked under mono, the path comes back with forward slashes. The temp-file name is then built from the whole path instead of just the file's base name. The trailing file name should come out the same whether the path uses backslashes or forward slashes.

Right now the code takes the text between the last backslash and the last dot of fileName, then strips any dots from it. With a mono path like /home/x/data/pupils.v2.csv there is no backslash, so LastIndexOf returns -1 and the start becomes 0. The "name" then holds every folder in the path, slashes included. A dot in a folder name would be stripped along with the rest, which probably leaves a bogus temp path. The cause is plain: only '\' counts as a separator.

I'll find the folder end with LastIndexOfAny over both '\' and '/' and use that index for the start and the length. I'm not reaching for Path.GetFileNameWithoutExtension. It would drop only the last extension, which happens to match here, but under mono it does not split on '\', and the existing behaviour is best kept explicit. A name with no dot still gives a negative length and lands in the catch, as before.

A test should check that both C:\data\pupils.v2.csv and /data/pupils.v2.csv give "pupilsv2".